The pulsing exclamation widget misbehaves around enable and disable. When it is disabled before its sequences exist, OnDisable and OnEnable throw null reference errors. The looping pulse also seems to start running as soon as it is built, instead of waiting. The widget should enable and disable cleanly at any point in its lifecycle, and the loop should stay idle until it is meant to play.

Right now OnDisable calls Complete and Pause on loopSequence and Complete on openSequence, and OnEnable calls Restart on openSequence. All of these assume the sequences already exist. If OnEnable or OnDisable runs before the setup code has created them, which probably happens when the object toggles early in its lifecycle, those calls dereference null and throw. I'll put null-conditional access on all four calls, so a toggle before setup does nothing. I'm choosing that over moving the construction, because I don't want to change when the sequences are built.

Separately, loopSequence is set to loop forever (-1) and never auto-kill, but nothing pauses it after it is created. It probably begins pulsing right away, before the open animation finishes. So I'll pause it right after SetLoops, so it stays idle until something explicitly plays it. OnOpenComplete probably starts the loop, and that still needs a check. Tests should cover toggling the widget before setup without exceptions, and confirm the loop is not playing right after creation.